The UI tests can only put an answer into a text box by setting its Text, which skips the box's KeyPress filter. They cannot show that a student can actually type an answer, such as a negative one, into a filtered box. Tests need to type as a user would.

Form61's TextBox5 refuses keys in its KeyPress handler, and it is about to accept a minus so that negative answers can be entered. A test that assigns Text directly would pass whether or not the filter lets the minus through, so it proves nothing. Sending real keystrokes would need focus and a visible window, which is fragile in a test run. Instead I call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs for each character. That raises KeyPress to every handler, and I append the character only when no handler set Handled. The method is probably found with BindingFlags, so the Ui module needs to import System.Reflection.

This approach ignores the caret and the selection and always appends at the end. A backspace that is let through would be appended as a control character rather than deleting one. Both limits are fine for entering plain answers. The Unit6 test should type a positive answer and then a negative one, check each with Button2, and expect Label8 to read "2".